The wheel particles never get a ground sampler because nothing on the vehicle can hand one to them. The wanted result is that the wheels emit ground-dependent particles once the terrain is loaded, so that dust and debris match the surface the bike is riding on.

WheelParticles already declares that it implements IParticleHost. It holds its sampler in a write-only property named State, and Update returns early while that property is null. Once the sampler is set, each entry in m_groundParticles gets it through Emit. The host interface that the vehicle's hosts are meant to share declares a settable GroundSurface. Code that walks the vehicle's hierarchy and sets GroundSurface on every IParticleHost would therefore never fill State, and the wheels would stay silent.

I'll rename State to GroundSurface and keep it as a public setter with a private getter. That way the wheel implements the interface directly and needs no explicit forwarding member that would leave two names for the same thing. The null check and the Emit call have to use the new name as well. Any other code that assigns State probably needs a look too.

A test should put the wheel under a vehicle root and assign GroundSurface through the interface. It should check that nothing is emitted before assignment and that the assigned sampler reaches Emit afterwards.